Sales order ids that start with "S" are built from the current time down to the minute plus milliseconds, with no seconds. So two orders placed in the same minute can get the same id when their millisecond values match. The id should carry the full time, seconds included, so that collisions are much less likely.

Right now, when isQuOrder is true, or when salesList holds a single line with flag P, S or J and qty of 1, or a single line with flag Z, orderId becomes "S" plus DateTime.Now formatted as "yyyyMMddHHmmfff". That format leaves out the seconds, so any two calls in the same minute whose millisecond parts match produce the same id. The comment even says there is no seconds field. The fix is to put "ss" between the minutes and the milliseconds. The id then grows by two digits and keeps its chronological sort order. I'll also update the comment.

The same format string is used in several other MainMenu forms that build pre-print order numbers. A comment in one of them says the pre-printed number has to match the one used at payment, so all of them must change together, or ids will differ in length and shape across screens. Anything that parses or stores these ids should probably be checked for the new length. A test should pin the format to "S" plus 17 digits, with seconds in the right position.